The flip section of the parts parameter panel, PartsParamDesplay, checks Unity tags by writing literal strings like "Q_Craft_GroupTemp", "Q_Craft_Parts" and "Q_Craft_ClearRange" straight into the code. The same strings are also written out in the weight, move and target panels and in the part loader. A typo or a renamed tag in any one place fails silently: CompareTag or Equals just returns false and the flip toggle acts wrongly. Every tag check here should point at one shared place, so that tag names can't drift apart between files.

Right now PartsParamDesplay decides whether the Y flip applies by comparing the part's tag against hardcoded strings. For a temporary group ("Q_Craft_GroupTemp") it searches GroupList for any child whose tag passes CheckUseParamToPartsTag. That method accepts "Q_Craft_Parts", "Q_Craft_ClearTarget" and "Q_Craft_TextObject". In the update path, objects tagged "Q_Craft_ClearRange", "Q_Craft_NotDraw" or "Q_Craft_Group" return early and are left untouched. The same literals are repeated across the sibling panels and the loader, so one misspelling would quietly switch off a check in just one spot.

The fix is to use the shared Tag constants in jp.co.lanvivia.physics.craft.define, namely TAG_PARTS, TAG_GROUP, TAG_GROUP_TEMP, TAG_CLEAR_TARGET, TAG_CLEAR_RANGE, TAG_NOT_DRAW and TAG_TEXT_OBJECT, and add a using for that namespace. I'm not adding a local constant set or a helper per panel, because that would just create another copy to keep in sync. Tag.TAG_* is already the shared source, and the loader already refers to that namespace. Each constant has to hold exactly the same string as the literal it replaces, or the behaviour changes. That is worth confirming in the define file before swapping them in. The logic itself stays identical. The set of allowed tags in each panel is unchanged, including the difference that this panel allows text objects and excludes plain groups, while the weight and move panels allow groups.

The weight, move and target panels and the loader need the same substitution, so no raw tag strings are left behind. A test should check that CheckUseParamToPartsTag still accepts exactly parts, clear targets and text objects. It should also check that a temp group with one qualifying child turns the flip flag on, and that clear-range, not-draw and group objects still return without being marked as updated.